Across the SDK modules, code that calls SetNativeStatus, Create, Update or UpdateRaw on bound entities decides success by comparing the returned value with the literal 0, sometimes after casting it to int. This ties every caller to the number behind the success value, not to its meaning, and makes the checks hard to read. In the assignment workflow class, every such check should instead compare against the named success value of the matching result type. Behaviour, error messages and transaction handling must stay exactly as they are.

In this class, each persistence or status step is written the same way. The code calls tsk.SetNativeStatus, asgn.SetNativeStatus, this.SetNativeStatus, newDisp.Create, noti.Create, disp.Create, ta.Update or ta2.Update inside the caller's transaction, and throws ErrorMessageException with the message it got back whenever the result is not 0. This covers every status transition case: "-ATTES" sets ASSEG, the acceptance case sets INLAV, "ATTES-RIFIU" and the reassignment case go back to ATTES, and the completion case moves to COMPL unless the status is already "ANNUL". It also covers the notification helpers, SospendiAltreAssegnazioniUtente, and the Accept and Refuse branches of the reaction handling.

The comparison with 0 compiles only because C# lets the literal 0 convert to any enum type. It holds only while the success member of each result enum is the zero value. Nothing at the call site says that, so a reader has to know the convention. The comments in other modules spell it out ("returns 0 on success"), and some callers there cast to int first. If a result enum ever puts success somewhere other than zero, every one of these checks would still compile and would then read the wrong outcome with no warning.

The fix I want is to compare each call against its own named member: BoundEntity.SetNativeStatusResult.Success for SetNativeStatus, BoundEntity.CreateResult.Success for Create, and BoundEntity.UpdateResult.Success for Update. I am not using a shared helper such as "IsSuccess(int)", and I am not keeping the int casts that other modules use, because either one would keep the numeric convention alive. The typed comparison also lets the compiler catch a mismatch. Comparing a CreateResult with UpdateResult.Success should fail to compile, where the literal 0 would let it through. I keep the "!=" form and the throw exactly as they are, so the control flow inside the transaction does not change.

A few things need care. The completion branch's case-sensitive check against "ANNUL" stays exactly as it is. This change is only about result checks, and that quirk is documented in the comment above it. In the reaction handler, the refusal path writes NTRIFIUT_TXX before calling SetNativeStatus, and that order must stay. The availability record there uses its own local ErrorMessage emdisp, and it still has to be the value thrown. Assignment suspension runs full status changes, hooks included, for other assignments inside the same transaction, so a failure there must still abort the outer change.

The same replacement is needed wherever these results are compared numerically: the SEC OTP verification and message creation, the WKF SREC create path including UpdateRaw, the ORG updates and subscription creation, and the SEG log transfer and status change. UpdateRaw appears to return UpdateResult like Update does. I should check that against its signature before relying on it. I also need to search the rest of the solution for leftover "!= 0" or "(int)" checks on these methods, so the convention does not survive in a few places.

Tests should confirm that nothing changes. For a transition such as "-ATTES", a successful SetNativeStatus goes on to notify the assignee. A failing result throws ErrorMessageException carrying the returned message, and the transaction is rolled back. The same applies to a failing Create of a notification or availability record and a failing Update in the reaction handler: each must still throw the message it received.